When OneDrive resources are turned into file/folder entities, the web link for each item is dropped, so callers cannot open or share a file or folder in the browser. Keep each item's web URL on the entity, and model files and folders distinctly.

Right now the conversion builds a FileFolderEntity through its general constructor. It passes the resource id, the path with its leading character stripped, a flag saying whether it is a file, an empty byte array, the size, and a date. For files that date is ModifiedTime and for folders it is CreatedTime, parsed round-trip. Nothing from res.WebURL survives. The empty byte array and the size are meaningless for a folder. I want named factories, GetOneDriveFile and GetOneDriveFolder, that take the web URL. The folder one omits size entirely, so a half-filled constructor call cannot produce an inconsistent entity. The helper's field and constructor parameter also have to follow the client type's rename from Onedrive to OneDrive.

The date selection and path trimming stay as they are. The entity class needs the two factories and a place to keep the URL. Other callers of the old constructor probably need a look too. A test should check that a file resource keeps its id, its trimmed path, its WebURL, its size and its modified date. It should also check that a folder keeps its WebURL and created date and comes out as not being a file.